This file still refers to the old exception type IdentifiedException and the old logger AppLog. The rest of the project is moving to TrackedException and AppLogger. It should use the new names so it builds with everything else and reports errors exactly as before.

The file uses the old names in two places. In the failure branch of the status check it throws an IdentifiedException built from two resolved strings. In the outer catch it wraps the caught exception in an IdentifiedException and passes it to AppLog.ReportException. The files changed alongside it already construct TrackedException and call AppLogger.ReportException, so the old names are probably gone and this file would no longer compile. I could keep an alias or a thin forwarding shim under the old names. I prefer a plain rename, because a shim leaves two names for the same thing and invites drift.

Nothing else should change. The StringResolver ids, the catch and finally structure, and the note about copying values out before the manager is disposed all stay as they are. I still need to confirm that TrackedException has both a (string, string) constructor and a (string, Exception) constructor. I also need to confirm that AppLogger.ReportException takes the wrapped exception, so the inner exception is kept. A test should check that the project builds and that the catch path still reports a TrackedException carrying the original exception as its inner exception.